The field-mappings check in the cabinet-server test builds its temporary folder without a schema file. The parser then validates against a schema from its default folder, so the test quietly depends on shared machine state. The test should supply its own schema beside the mapping files.

Right now the test calls the Folder helper for "mappings" with a namespace, a root element and an XML body, but no schema path. The comment says the schema comes from the default folder. So FieldMappingParser probably falls back to a location outside the temporary root, and the test passes or fails based on what happens to be installed there. The other sections of the test probably already pass a schema path to Folder, so Folder likely takes an optional schema argument. I should check its signature before relying on that.

I'll pass "FieldMappings/mapping.xsd" as that argument and update the comment to say the schema sits beside the files. I'm not changing the parser's fallback behaviour, only making this test self-contained. The assertions stay the same. "FirstName" must still map to ResultingKey "Name", and the collection must still hold exactly one item. That does not show whether the parser loads and validates against the schema inside the test folder rather than relying on the default one.